The font drawing code is hard to read and review. Its local variables have names like num, num2, num3, text2 and bytes2 that say nothing about what they hold. In the string-drawing routine, the horizontal pen position is even called width, while DrawLetter has a parameter of the same name that means the image width. Please give the locals in the glyph and string drawing code names that say what they hold. Rendering output, glyph lookup and the returned advance must stay exactly the same. This is a readability cleanup, not a behaviour change.

DrawLetter picks a font file by character code. Codes from 41377 to 44286 and from 45217 to 51454 are read from the full-width file. It computes a column from the low byte minus 161 and a row from the high byte, minus 164 when the high byte is at least 176 and minus 161 otherwise. The offset is (row*94+column)*30+2, and it reads 28 bytes there. Every other code goes to the half-width file. Codes outside 32..127 map to glyph 0, the rest are shifted down by 32, and 16 bytes are read at code*16. The method returns 16 or 8 as the advance, and the initial 0 if anything throws. All of this is currently expressed through num, num2 and so on. num4 is even reused, first for the row and then for the byte offset, which makes the arithmetic hard to follow against the comment's worked example.

The worst name is in the string-drawing routine. There the x cursor is a local called width, and it is passed into DrawLetter's x argument right next to img.Width, which goes into DrawLetter's width parameter. Someone reading that call can easily misread it. So I rename the locals by meaning. The return value becomes advance and the code becomes code. The full-width arithmetic gets column and row. In the string routine the buffer becomes rgbValues, matching DrawLetter's parameter, its size becomes length, the cursor becomes x, the line counter becomes lineNumber, and the palette lookup becomes colorIndex. In SetPixel, num becomes index.

I also drop the reuse of num4 as an offset and pass the offset expression straight into GetBytes. The same goes for code*16 in the half-width branch. This is plain integer arithmetic with the same operands, so the results cannot change. The comment's example still holds: 45217 gives column 0 and row 12, so the offset is 33842. I considered a larger restructuring, such as a using block around BinaryFileData or pulling each branch into its own helper. But the goal here is a rename that can be checked line by line for identical behaviour, and restructuring would mix concerns.

In the half-width branch I drop the 2 suffix from binaryFileData2, bytes2 and text2. The two branches of the if/else are separate scopes, so the same names can be declared in each without a conflict. I also remove the redundant parentheses around the row ternary. Edge cases keep their current handling because none of the conditions change. That covers both bounds of both full-width ranges, codes below 32 or above 127 collapsing to glyph 0, the newline reset of x to startPoint.X, the [Cxx] colour escape that needs i+3 to be within the content, and the return of 0 when an exception is caught.

The same cleanup is going on in other places, for example the shortcut menu loader and the evaluator's NextChar. The Hangul helpers also move to named constants, and there HangulSyllableEnd becomes '\ud7a3' so that it matches the range the syllable check already used. That file is separate. Any caller of DrawLetter is unaffected because its signature stays the same.

A test should pin down the observable output. I would render a fixed string into a bitmap before and after and compare the bytes. The string should mix a full-width character at each range edge, ASCII, an out-of-range code, a newline and a [C..] colour escape followed by a reset. The test should also assert that DrawLetter returns 16 for full-width codes and 8 for the others. A unit check on the computed offset for 45217 would lock in the arithmetic that I inline.